The state pages of the X21 service panel are broken. Both the "Состояние" tab and the full-state tab are taken off the tab control when the control is built, and nothing puts them back when it loads. Even if shown, the short state list would not display its columns, and the full-state tab has no list at all. The control also keeps listening to the device and its data provider after it is closed. I want both tabs to appear on load, with their contents laid out properly, and the control to stop reacting to the device once it is disposed.

Today the constructor builds `listViewState`, sizes its first column from the width of "Версия ПО FW:" plus 8 px, hooks `DrawSubItem`, and then removes both `tabPageState` and `tabPageFullState` from `TabControlExtraDevices`. The `Load` handler is empty, so the virtual `OnLoad` and the page setup never run from there, and the two tabs stay hidden. `listViewState` never gets its `View` set, so it stays in the default icon view. In that view the column headers and the owner-drawn sub-items do not appear. `tabPageFullState` has no child controls at all.

I'll set `listViewState.View` to `View.Details`. I'll also give the full-state page its own `ListView`, filling the page, in details view with non-clickable headers and two columns: "Параметр" at 200 and "Значение" at 120. The `Load` handler will call `OnLoad()` and then `ConfigurePagesUI()`. That method is what puts the tabs back and fits the first column to the names actually loaded, so the 8 px rule stays only as a starting width. I'll update both comments to say so. I prefer doing this on `Load` over doing it in the constructor because subclasses override `OnLoad`, and the page layout depends on what that loads. The order matters: load first, then configure.

Cleanup goes in `Dispose`. When `disposing` is true, I'll unsubscribe `Device_OnUpdateData` from `device.OnUpdateData`. If `device.DataProvider` is not null, I'll also unsubscribe `Provider_OnRepeatTask` from its `OnRepeatTask`. The null check matters because a device may have no provider. When `disposing` is false, I leave the events alone, since managed objects must not be touched on that path. Without this, the device's event keeps a reference to the closed control, and the handler's `Invoke` can run against a control that no longer exists.

Some smaller fixes come along. In `Device_OnUpdateData` the first parameter is named `device`, which hides the `device` field. I'll rename it to `sender`, and I'll check that every use of the name in the handler body still means the object it is meant to. The measuring helper is now called as `Utils.MeasureDisplayStringWidth` instead of `Util`. The test-call fallback source uses `Codeset.GSM` directly instead of `StateInfo.Codeset.GSM`. For both, I still need to confirm the helper class and the enum are defined under those names elsewhere in the project, or this file will not build.

A test should load the control and check three things: both state tabs are back on `TabControlExtraDevices`, `listViewState` is in details view, and the full-state page holds a details `ListView` with the two columns. It should dispose the control and then raise the device's update event, checking that the handler no longer runs. It should also check that disposing with a null `DataProvider` does not throw.